The report filter code wraps every custom-filter value in a redundant cast to object before calling ToString, for example on the material range ids. This clutters reading and review. Tidy these reads across the report classes without changing which SQL conditions get built.

In this report the material range check reads customFilter["BeginMaterialId_id"] and customFilter["EndMaterialId_id"]. It casts each to object, calls ToString, and compares the result with "0" to decide whether to add a TMAT.FNUMBER bound. The indexer already returns something ToString can be called on, so the explicit (object) cast probably adds nothing. ToString is virtual, so the same override runs with or without the cast. The same pattern turns up in the sibling report classes: on the stock org id, the material groups, the stock ids, and the material, expense and accounting-range Number reads. The unclear cast form just makes these conditions harder to scan.

I'll drop the cast and keep everything else exactly as it is. The "0" comparison, the DynamicObject cast on BeginMaterialId/EndMaterialId, and the quote doubling with Replace all stay. A null entry still throws the same way, because calling ToString on null fails whether or not it is cast. A test should confirm that the generated SQL is unchanged when one or both material bounds are set, and when both ids are "0".